The thresholds for grouping repeated errors, namely the minimum repetitions and the maximum number of groups, are written as bare literals in two places. Make both places share one definition so the values cannot silently drift apart when someone tunes them.

Right now `Gruppi` takes `minimo = 2` and `massimo = 5` as default parameter values. The wrapper that first calls `UnaVoltaSola(errori)` then passes `2, 5` explicitly to `Gruppi`. So the same two numbers live in two spots, and the demotion logic in `UnaVoltaSola` probably depends on the same "minimo" idea too, since its comment talks about events seen fewer than `minimo` times. If someone changes one literal and not the other, the quadro shows different groups depending on the entry point. I'll introduce class-level constants `RipetizioniMinime` and `GruppiMassimi` and use them both as the defaults and at the call site.

They have to be `const`, not static readonly, because C# default parameter values must be compile-time constants. The values stay 2 and 5, so behaviour doesn't change. I still need to check whether `UnaVoltaSola` has its own hard-coded 2 that should use `RipetizioniMinime`. A test should confirm that a group with exactly the minimum count is kept and that no more than the maximum number of groups is returned.